Tidy up small redundancies in the game's scripts without changing behaviour. `calculateBounds` in GeneralManager copies each mesh vertex into a throwaway variable before transforming it. That extra step adds noise to code that is otherwise simple to read, and it should go.

In `calculateBounds` I fetch the mesh vertices and run each one through `transform.TransformPoint` to seed and then update the min/max bounds. The first vertex and each loop vertex pass through `temp_vertex` first, and that variable has no other use. Passing `vertices[0]` and `vertices[i]` straight to `TransformPoint` gives the same world points, so `minX`, `maxX`, `minY` and the rest come out the same. I keep `temp_vertex_world`, since the comparisons and assignments all read it. Seeding from index 0 and looping from 1 stay as they are, so a mesh with no vertices still fails on `vertices[0]` exactly as it does today.

The other scripts get the same kind of cleanup. Gun and Player loop over `Input.touches` directly instead of through a local, and AdScript loses a stray double semicolon. A test only needs to confirm the computed bounds match before and after for a known mesh and transform.